The DSP view code in the GEQ diagram has names that mislead anyone reading it. A handler is called Filterall_PropertyChanged even though it is wired to the FlattenAll property. Several delegates that only call InvalidateVisual on the dispatcher are named "save", which suggests something gets persisted. The bypass brush color is built with redundant byte casts. Sibling views have the same kind of noise. I want these names to say what the code actually does, with no change in behaviour, so the drawing and event-wiring code is easier to maintain and review.

In GeqDiagram, the parameter-binding code subscribes `_geqParam.FlattenAll.PropertyChanged` to a method named `Filterall_PropertyChanged`, and the teardown path unsubscribes that same method. The handler body is empty. Three dependency-property change callbacks each cast the dependency object to GeqDiagram and build an `Action save` whose only job is `eqBase.InvalidateVisual()`. They post it with `Dispatcher.BeginInvoke` at Background priority. In the rendering path, when `ByPassAll.Value` is true, the brush is `Color.FromArgb` with every argument cast to byte explicitly.

None of this is a functional bug. The names simply lie. "Filterall" does not match the property it listens to, so someone searching for FlattenAll handling could miss it. "save" makes the repaint delegates look like persistence logic. I'll rename the handler to `FlattenAll_PropertyChanged` and the delegates to `invalidate`. I'll also drop the byte casts, since integer literals 0 and 91 convert implicitly to byte in that call. I'm deliberately not changing what the handler does or the dispatcher priority. Folding the three identical callbacks into one shared helper is tempting, but that changes structure. I'd rather keep this a pure rename so it is easy to review.

The one thing I must get right is the event wiring. The `+=` and `-=` sites have to use the new name together. If I rename only one of them, an unsubscribe would silently fail to detach, or the code would not compile. I'll rename the method and both sites in the same pass. I'll also confirm that nothing else, such as XAML or another class, refers to `Filterall_PropertyChanged` by name. Since it is private, that is probably not an issue.

The same cleanup applies nearby. Another DSP view names its repaint delegates `arg5`, and those become `invalidate` as well. Its `GetQxDistance` uses `xIndex_01`/`xIndex_001` for the widest and narrowest pixel widths; those become `widestPixels`/`narrowestPixels`, and I'll return the expression directly. In its mouse-move clamp, `minX` holds `GetX(20000)` and `maxX` holds `GetX(0)`. I'll swap the names so each matches the comparison it guards, keeping the clamp logic identical. In the device views, `devic` and `qateWayStr` get clearer names, and I'll remove the unused `devinfo` locals. I'll drop the `(long)` casts on `GetIp()` before `NetHelper.IntToIp`, after checking that the overload still resolves the same way.

For testing, a behaviour-preserving rename mostly needs a build plus a quick manual check. Toggling FlattenAll should still reach the handler. Detaching the parameter should stop those notifications. Changing the dependency properties should still trigger a repaint. The bypass curve should still draw with the transparent grey brush. The mouse clamp in the other view should still confine points between `GetX(0)` and `GetX(20000)`.